The content-loading helpers name their folder argument `point`, but every caller passes a chapter, for example `DictionaryPreviewer` passing `Chapter`. The unclear name makes it hard to tell what the argument means when reading or calling these methods. Rename it so it matches what callers pass, while loading behaves exactly as before.

`GetFile` and `GetFileText` both build a resource path from `ContentBasePath`, a folder segment and the file name. They switch the base to `Content/RU/` when the system language is Russian. They then load a `TextAsset` through `Resources.Load`. The folder segment is a parameter called `point`, which says nothing about its role. Callers such as `DictionaryPreviewer` already speak of it as `Chapter`, so I rename the parameter to `Chapter` in both methods and in the path concatenation. I use that exact spelling so it matches the callers, even though it breaks the usual lowercase parameter style.

This is purely a rename. The path string, the language switch and the null-resource behaviour stay the same. A missing asset still leaves `getResource` null, and reading its `.text` throws. C# callers pass the argument by position, so they need no change. Any call that uses the named argument `point:` would break, and I still need to search for those. Other loaders in the class, such as `LoadTexture`, probably deserve the same rename, and I should check them. While I'm in `DictionaryPreviewer`, I'll also give the opaque local `t_01` a clearer name. A test only needs to confirm that the same chapter and file resolve to the same asset as before.